AppUpdateService takes an optional HttpClient through its constructor. No caller appears to need that. The extra parameter widens the public surface and leaves it unclear who owns the client. The service should simply create and own its own HTTP client, with the same ten-minute timeout as before.

AppUpdateService has a primary constructor taking an optional feedUrl and an optional HttpClient. It uses the passed client or falls back to a new one with a ten-minute timeout. The feed URL keeps its fallback to the TRADEJOURNAL_UPDATE_FEED environment variable. The HttpClient parameter is the part I want gone. It looks like a test seam nobody relies on, and it makes ownership of the client ambiguous. I could keep it as an internal overload, but that still leaves two construction paths for no real benefit. Instead I'll have the field always build its own HttpClient with the same timeout.

Related cleanups go with this. AppConfigService drops its optional path parameter in the same spirit, and the XamlIlContext helper loses its IProvideValueTarget members. Before removing the parameter I still need to check that no caller or test passes a client. Any that does must move to a different approach. A test should confirm that GetAvailableUpdateAsync still resolves the feed from the argument or the environment variable as before.